The playthrough test still special-cases the stage detail modal by calling PuzzlePreparationController.OnClickClinicStart directly instead of pressing its start button. The modal should be driven the way a player would be, so the test covers the real start path and catches regressions there.

Right now the test loop checks whether the screen contains StageDetailModal(Clone) and, if so, calls PuzzlePreparationController.OnClickClinicStart. That skips the button the player actually presses. In the harness's scene setup, the modal's start button is Modal/Button_Start rather than something under Modal/Buttons. I'm now registering that button as the ModalController's acceptButton, adding an empty Buttons object, and marking SupportItems/Frame as a non-placeholder.

With that in place, I can drop the special case. The modal then falls through to whatever generic modal handling the loop has further down, probably a branch that presses a modal's accept button; I still need to confirm that branch exists and matches this modal. The risk is that nothing matches and the loop stalls, so the test should assert that the run reaches D03PuzzleGameScene after the stage detail appears. Other expectations move with this as well: after sign-up, the map unlocks now include cell 3, so the scenario assertions shift to cell 3 and comp_current 2.